The user module no longer builds. The login page is split across two partial files, and each one declares its own parameterless constructor. Some view models also use error-code names and a dialog parameter name that no longer exist. The module must compile again, and the password login page must still show its rotating background carousel.

`PwdLoginPage` is a partial class. This part has a constructor that fills `autoCarouselView.ItemsSource` with seven background keys. The other part also declares `PwdLoginPage()`: it calls `InitializeComponent` and sets `autoCarouselView.ItemTemplate` to an image `DataTemplate`. Two parameterless constructors on one class cannot compile. I'll keep the constructor here and turn the other one into a private `SetCarouselItemTemplate` method, with the `InitializeComponent` call taken out. This constructor then calls that method after assigning the source, so the page builds its XAML once and the carousel ends up with both source and template. The `XamlCompilation` attribute probably also sits on the other part, so I'll drop it here to avoid a duplicate. I'll also remove the unused usings, which probably point at namespaces that no longer resolve.

The build errors extend to other files. `ErrorCode.NONE` becomes `Success` and `WechatWithTel_MobilePhoneConflict` becomes `LOGIN_MSG_PHONE_EXIT`. `Dialog.InputAsync` takes `inputPlaceholder` in place of `placeholder`. A test should check that the page constructs without error and that the carousel has seven items, each rendered through the image template.